When an administrator overrides the password of a user who still sits in the pending-creation (NewLogin) stage, the audit trail records the statement under the regular Login override procedure, although the NewLogin procedure actually ran. The audit should name the procedure that was really executed, so that audit records stay accurate.

In the password-override path, the NewLogin branch throws if PELRORIO_OverrideNewLoginPassword fails. Otherwise it sets DB_OP_TABLE to "NewLogin" and builds audit_SQL through DB_Com_Methods.AuditSQLFromSP with "PELRORIO_OverrideLoginPassword". That name was probably copied from the Login branch, and a comment even admits the mismatch. So the executed SQL and the audited SQL disagree. DB_OP_TABLE already selects the right log table's sequence, so the only fix needed is to pass "PELRORIO_OverrideNewLoginPassword" with the same param3 and drop the now-stale comment. Deriving the name from DB_OP_TABLE would be more indirect and is not needed for a single call site.

The test seeds a NewLogin row for jdoe with the EntAdm role, an empty Login table, and an active admin session with token TOK1. It captures SqlOutput from that point, runs the override, and checks the success message. It then asserts that the EXEC of the NewLogin procedure appears, and that the quoted audit text names the same procedure with @LoginID=jdoe.